The UI tests cannot drive the print-options menu item: clicking it opens a print dialog that sits waiting for a user, so the run stalls. The harness should accept such a dialog the way a user would, so the test can check that the default printer name comes back.

Right now ClosePreviews, the handler that runs over Application.OpenForms, only knows about PrintPreviewDialog. It records when each preview first appears in Anteprime and closes it later, as a user glancing at it would. A print dialog is a different kind of window. It probably shows up as a form whose type is named "DialogForm" with "Print" in its caption, and nothing handles it. So once the test clicks OpsioniDiStampaToolStripMenuItem, the dialog stays open and the test cannot go on. I can't reference that dialog's type directly, so I match on the type name, Visible, and the caption text.

To accept it, I find the first Button whose text is "OK" and call PerformClick. That is closer to a real user than closing the form, because the chosen printer should flow back into the form. If there is no OK button I leave the dialog alone rather than guess. The test then asserts that p.TextBox8 equals New Printing.PrinterSettings().PrinterName, which is the machine's default printer.